The appointment-copying code in CreateAppointmentInTarget stores each property read from the source appointment in a terse local such as pSt, pEd, pStTz, pRec, pRa, pOa, pCat or pAtt. These names say nothing about what they hold, so the method is hard to read and review, and a mix-up between similar values such as start and end would be easy to miss. The calendar-folder listing also builds its result in a temporary that is returned at once. Make both read plainly, with behaviour exactly as it is now.

The method that copies an appointment into the target reads each source property through SafeGetProperty and supplies a fallback: DateTime.MinValue for Start and End, and a typed null for StartTimeZone, EndTimeZone, Recurrence, RequiredAttendees, OptionalAttendees, Categories and Attachments. Each value goes into a local and is applied to newAppointment only when it passes a check. For the dates the check is IsValidExchangeDate. For the rest it is a null test, and the collections are then iterated with a per-item try/catch that logs failures. The logic is fine. The problem is the names. pSt next to pStTz, and pRa next to pOa, force the reader to look back at the right-hand side to see which property is which.

The need is readability, not a fix. Naming the locals after the property they mirror (start, end, startTimeZone, endTimeZone, recurrence, requiredAttendees, optionalAttendees, categories, attachments) makes every guard line read as a plain statement, for example "if the start is valid, set Start". I thought about removing the locals and calling SafeGetProperty inside the condition. That would read the property twice or need pattern variables, and it would break the read-check-assign layout the method uses throughout. Keeping the locals and renaming them is the smallest change that solves the readability problem.

The names must not clash with anything already in scope. newAppointment, sourceAppointment, att, cat and m_objLogger are the names I can see, and none of the new ones collide with them. The attachments block goes further than the part I am looking at. It fetches unloaded attachments by server id and skips ones without an id, so every later use of pAtt in that block has to be renamed too, or the code won't compile. I'll search the rest of the method for the old names. attachments must also not shadow a field or parameter of the same name, and that needs a look.

In the calendar-folder listing, the Select into MailFolder (Id, DisplayName, ParentId = folderId, FolderType "IPF.Appointment") followed by ToList is stored in result and returned on the next line. Returning the expression directly removes a variable that adds nothing. The early return of an empty list when GetCalendarFolders gives null stays as it is, and so does the surrounding catch.

Edge cases stay where they were. Start and End are still left unset when IsValidExchangeDate rejects them, including the MinValue fallback. Null time zones, recurrence and collections still skip assignment. Blank categories are still filtered with IsNullOrWhiteSpace. Since the change only renames locals and inlines a return, no evaluation order or exception path moves.

A test should pin down that the copy gives the same result as before. Given a source with valid start and end, time zones, recurrence, required and optional attendees, categories including a blank one, and attachments, the new appointment should carry the same values, the blank category should be dropped, and an invalid start should leave Start unset. For the folder listing, a null from GetCalendarFolders should give an empty list, and otherwise each folder should map with ParentId equal to folderId and FolderType "IPF.Appointment".